When a relax layer is removed before its SDF font atlas finishes loading, teardown throws and the late-arriving atlas is kept by a dead layer and never freed. Stopping a relax motion early should shut down cleanly, with no errors and no leaked atlas.

The layer asks SDFFontLoader for an atlas and does all its setup inside the Then callback: it stores _atlas, builds the camera and, probably, creates _motion and _particles. OnDestroy assumes that callback already ran. It calls _motion.Dispose(), Destroy(_particles.gameObject) and _atlas.Destroy() with no checks, so a layer stopped early (for example, a test that starts relax and stops it at once) hits a null reference. If the font arrives afterwards, the callback still runs on the destroyed component and builds things under it.

I'll guard each of those three teardown calls with a null check. In the callback, I'll test this == null, which is Unity's destroyed-object check, before doing anything else. If the layer is gone, I'll destroy the atlas straight away so it isn't leaked, then return. A test should stop the motion right after it starts and again mid-song, and check both times that no errors are logged and that Stop succeeds.